Resources opened from an alarm, whether in the alarm details view or the event/alarm search results, currently get the same view model as anywhere else in the app. They should be built as alarm-context resources so those screens treat them accordingly.

In AlarmDetailsVm, the triggered source and the related resources listed for an alarm are turned into view models through GetResourceVm. The triggered source gets no logger, and the related resources get _logger. EventAlarmSearchResultVm does the same through ResourceHelper.GetResourceVm with _systemLogger. None of these calls tells the helper that the resource is being shown for an alarm, so it builds the generic view model.

I am passing a boolean to the helper at each alarm call site rather than post-processing the view models afterwards. That keeps the decision in one place, and other callers are probably unaffected if the flag defaults to false, though that still needs a look. Because the flag sits after the logger, the triggered call now passes null explicitly for the logger, so its logging stays as before. A test should check that alarm-built view models carry the alarm behaviour while ordinary resource trees do not.